The order page no longer compiles against the receipt print handler. Its order-sheet reprint and kitchen-print calls still pass a named argument, `reprintflag`, that the handler apparently no longer accepts. The receipt reprint call passes a bare `true` whose meaning is unclear. The solution needs to build again, with reprints and kitchen sheets printing exactly as before, alongside the cash-receipt cancellation work going in now.

`CallOrderSheetRePrint` calls `CallMakeOrderSheetPrint(reprintflag: true)`, and the kitchen path calls it with `reprintflag: false`. A named argument binds by parameter name, so once the print handler's parameter is no longer called `reprintflag`, both call sites fail to compile. The comment next to `CallMakeRePrintReceipt` already says "rePrint = true, printType = 0", so `rePrint` is probably the name the handler uses now. That should be checked against its signature before I rely on it. I will keep the same boolean values at both sites, so reprints and kitchen prints behave as before.

I could drop the names and pass the booleans by position. That would compile whatever the parameter is called, but a bare `true`/`false` says nothing at the call site. For the same reason I will name the flag in `CallMakeRePrintReceipt(0, rePrint: true)`, which today passes an unlabelled `true`. The value does not change, and the name will catch any later rename.

This goes in with the cash-receipt cancel work. That work adds `App.UCOrder_ReceiptSearch` and a `MakeMinusOrderPayMentCash` that records a type-0 minus payment. The build has to pass as a whole.

A test should pin down two things. An order-sheet reprint still reaches the handler with the reprint flag set, while the kitchen print passes it as false. A receipt reprint still uses print type 0 with reprint on.